Code in the logic layer that logs by writing Shared.Log stops compiling once the utilities' shared helpers become a namespace. Those call sites should keep working unchanged and still write to the same program log file as every other component.

The utilities' Shared class is becoming a namespace that holds a static Log class (a single log4net logger that writes to a file beside the program unless log4net is already configured) and SharedUtils. Most consumers only need their using directives updated. The logic project is different because it has its own class, time.track.logic.Shared, which today holds the Translate dictionary. Inside namespace time.track.logic, the simple name Shared binds to that local class before any using directive is considered. So Shared.Log.Error(...) probably resolves to a member Log on the logic class, and that member does not exist.

I could rewrite every such call site to fully qualify the name or use an alias. That touches many files, though, and the next person who writes Shared.Log will hit the same trap. A nested static Log inside the logic Shared class is simpler. It forwards each of the ten overloads, Debug, Info, Warn, Error and Fatal, each with and without an Exception, straight to time.track.utils.Shared.Log. That way there is still one logger and one file. I need to check that the file imports System for Exception. A test should confirm that a message sent through the logic Shared.Log ends up in the same log output as one sent directly through the utilities' Log.